In the test library filter, when three field conditions are combined as "field 1 AND field 2 OR field 3", the result groups them as field 1 AND (field 2 OR field 3). It should read left to right, as (field 1 AND field 2) OR field 3, the same way the OR-then-AND case already reads. Today records are matched or dropped in ways users do not expect.

In the branch for `or3 & and2`, `isMatch` is computed as `match1 && (match2 | match3)`, and the comment says the OR binds tighter than the AND. The neighbouring `and3 & or2` branch already evaluates left to right as `(match1 | match2) & match3`, and its comment calls that the reverse of the first case. So "A AND B OR C" and "A OR B AND C" follow different rules. The clearest failing case is when field 3 matches and field 1 does not: left-to-right reading says that row is a match, but the current code rejects it.

I am changing the expression to `(match1 & match2) | match3` so both mixed cases follow one left-to-right rule. I am not switching to usual AND-before-OR precedence, because the ORed-then-ANDed branch already groups left to right. I also need to update that branch's comment, since it would no longer describe a reverse grouping. A test should pin that case down: match1 false, match2 false, match3 true should match.